The dossier proxy's ViewModelStore still imports the Dordarel.NET.Plugin namespace, and it carries a private static InstellingOverviewVM property that is named after its own type and appears unused. While the plugin-host code moves into the Plugin namespace, the proxy should keep only the dependencies it actually needs.

This part of the ViewModelStore partial class imports Dordarel.NET.Plugin and declares a private static property called InstellingOverviewVM, of type InstellingOverviewVM. Nothing in this file seems to read or write that property. Because the property has the same name as its type, any mention of InstellingOverviewVM inside the class is ambiguous to a reader. That matters more now that a new InstellingVM view model derives from InstellingOverviewVM. I drop the property rather than rename it, because a cache that nobody fills or reads adds nothing. The ViewModelStore is partial, though, so I still need to search the other parts for uses before I delete it.

Across the solution, callers are switching their imports from Dordarel.NET.PluginHost to Dordarel.NET.Plugin. Once the unused property is gone, this file probably needs nothing from the Plugin namespace either, so I remove that import and keep the proxy free of the plugin layer. A clean build is the main check. The existing caching flags, such as CacheAankoopDocumentTypeOrder and its initialisation marker, stay as they are, and a quick check should confirm that their behaviour is unchanged.